In the mines tutorial, the player's draft position is meant to be saved once and then moved 170 short of the path length. If the saved position happens to be zero, the save runs again and overwrites it. The original position should be captured exactly once, whatever its value.

Right now IsConditionToStart uses `_draftPosition == 0` as its "not yet saved" sentinel. On the first call it stores `_pathController.PositionDraft` in `_draftPosition` and sets `PositionDraft` to `PathLength - 170`. The trouble is that zero is also a valid position. If the player's draft position was 0 when this first runs, `_draftPosition` stays 0. The next call then saves the already-shifted value and clobbers the real one. Any later restore from `_draftPosition` would then put the player in the wrong place.

I'm adding a separate `_draftSaved` bool and setting it inside the block. That way "has been saved" no longer depends on what value was saved. I could use a sentinel like NaN or -1 instead, but a flag is clearer. Anywhere that resets `_draftPosition` for a replay probably needs to clear `_draftSaved` as well, and I still need to check that. A test should start with PositionDraft at 0, call IsConditionToStart twice, and confirm that `_draftPosition` remains 0.